When a module is offline, or gives no reply, some DCON reads and writes crash instead of failing cleanly. This happens when the reply buffer comes back empty. In that case the operation should report a bad reply, as it already does for a reply that does not start with '!'. The caller should get an error code, not an exception.

Each read or write here calls io.doDCONCmd and then treats it as a success only if the return code is 0 and rec_EEPROM[0] is '!'. That test assumes the reply holds at least one character. If the module is offline and has no stored command list, the code can be 0 while the reply is empty. Indexing [0] then throws, where the code should fall through to the bad-reply path. I add a length check before the index, in the same condition, so short-circuiting skips the index for an empty reply. A separate early return is possible, but this keeps one success rule and leaves the existing failure handling untouched. A null reply probably can't occur, since callers pass buffers by ref, but I should still check how doDCONCmd fills them.

The same pattern recurs in this file's four blocks and in sibling files. It covers both rec_EEPROM and rec_EEPROM_63K, and in the write paths it uses res. All of them need the same guard. A test should run the PIR-234 offline with no stored list and assert that each PIR setter (ON delay, sensitivity, luminance, inactive time) returns 12, with no messages raised.